The UI tests reach the cloud REST API as a seed user in two separate ways. One of them requests a token without the app's client id, and other test classes borrow that copy. I want one shared way for tests to act as a second client, always with the proper client id.

Today ServiceTests has an internal static async Api(email, password). It posts a password grant to /connect/token under the ALRABEX_API base address, but without client_id. It then returns an HttpClient carrying the bearer token. DataTests calls ServiceTests.Api, so one test class depends on another test class for infrastructure. DeviceTests builds its own HttpClient and does the same token request, this time with client_id "alraBex", blocking on .Result. The flows differ only in client_id, so the token logic can drift, and the copy without client_id probably behaves differently if the server starts requiring or checking the client.

I'll put one async helper on Session, since that is the shared harness every test class already uses. It sends client_id "alraBex". ServiceTests and DataTests will call it. DeviceTests.Api keeps its one-request shape: it gets the client from the helper via .Result, disposes it, and drops its own token code and the per-request Authorization header. The unused usings go as well. A failed token response still gives a null access_token, so that failure only shows up on the next call. The existing checks that read parameters, configurations, statistics and records back from the server should still pass through the shared login.